The test files each carry their own copy of the same setup code. That covers making a fresh temporary data folder, writing a SaveSettings.xml in the game's format, scripting a new game up to the map, skipping hours, and checking that the output has no errors or exceptions. The copies have started to drift: they use different folder prefixes and different settings values, and one skips creating the folder. I want one shared set of helpers that every test file uses, so that a change to the settings format or the new-game flow is made in one place.

In TimeTests, Start builds its own temporary folder with the prefix "brewer-time-". It then writes a full SaveSettings.xml inline, with English on, the autopause flag as given and AutoSave_Period 0. The file also has its own AssertClean, which looks for "ERROR.txt:", "Exception:" and "error:", and its own Hours helper that repeats Game.SkipHour. StartTests, SceneTests and BreweryTests each carry near-identical versions of these. The settings strings differ only in volume, language, autopause and autosave period. The error check is identical in every file.

I am putting these into one static helper class and importing it with `using static`, so that call sites stay short: NewDataDir(), Settings(...), Hours(n), AssertClean(...). Settings takes the values that differ as parameters. These are english, autopause defaulting to false, autosave defaulting to 1, and volume defaulting to "0.5". The StartTests calls keep their old output without change. TimeTests passes autopause and autosave: 0 explicitly, so the file it writes matches what it wrote before. SceneTests passes volume "0". The new-game script becomes a function of the brewery name and difficulty, because BreweryTests uses "Brewer" on easy and SceneTests uses "Hopworks" on normal. TimeTests keeps its own longer script that enables the tutorial, so that one stays local.

One edge case is the folder prefix. TimeTests switches from "brewer-time-" to the shared "brewer-test-". That looks harmless because each folder still gets a unique GUID. The other is that BreweryTests did not create its folder before. With the shared helper it will, which should not matter but is worth a run. The existing tests act as the check: after the move they should pass exactly as before, with AssertClean still rejecting the same three markers.